Our resource providers can only read strings in the thread's current UI culture. We need to get resources for a specific culture, not just the ambient one. That covers the product's strings and the UI's graphic resources, and they should be combinable so one lookup searches several resource sets. This lets callers localize for a culture other than the running thread's.

Today ResourceProvider wraps a ResourceManager and always calls GetString with CultureInfo.CurrentUICulture. It throws KeyNotFoundException through GetNotNull when the name is missing. There is no way to fix the culture per provider, so anything that must produce text in a chosen culture has to change the thread's UI culture. I'll add an optional CultureInfo field set by a second constructor and use _culture ?? CultureInfo.CurrentUICulture. The existing one-argument constructor and the static default instance keep their ambient-culture behaviour, so current callers are unaffected. I'm choosing this over a culture parameter on GetString because that would ripple through IResourceProvider and every generated extension method.

Alongside this come a factory interface that creates a provider for a culture, concrete factories for the string and graphic resource sets, and an aggregator. The aggregator relies on the KeyNotFoundException this class throws to fall through to the next provider, so that exception type must stay the same. The doc comment needs updating too. Tests should pin down three things. A provider built with an explicit culture returns that culture's string regardless of CurrentUICulture. One without a culture still follows CurrentUICulture. A missing name still throws KeyNotFoundException.